The in-game clock should follow real frame time, but today it advances by the fixed physics step every frame, so it drifts with frame rate. The sun also only covers half a day: it rises and sets but never makes the night half of the circle. Both should behave correctly.

Right now `Update` adds `UnityEngine.Time.fixedDeltaTime * timeMultiplayer` to `currentTime.second` once per rendered frame. `fixedDeltaTime` is constant, so the clock runs fast at high frame rates and slow at low ones. Using `Time.deltaTime` ties the clock to elapsed real time, scaled by `timeMultiplayer`. I keep `WrapTime` and `UpdateTime` as they are.

For the sun, the time since `startOfDayTime` is folded into 0..1, and the comment treats that range as 12 hours. Mapped through `180 * advance - 90`, that gives pitch from -90 to 90, so the sun jumps back instead of completing a circle. I'll fold into 0..2 by stepping 2.0, so the same formula reaches -90 to 270 and covers a full turn over 24 hours. I keep the formula rather than rescaling it.

The units of `currentTime.currentTime` still need checking to confirm that 2.0 really means a day. Tests should pin down that the clock's advance follows frame time, and should check pitch at advance 0, 1 and 2. Exactly 2.0 is not folded because the check is a strict `>`, and it gives 270, the same as -90 after a full turn.